Embedded vendor images and icons are loaded from one resource stream into both a WPF bitmap and a System.Drawing object. The second reader starts where the first one stopped, so the System.Drawing images and icons fail to load or come out broken. Both forms should load correctly from every resource.

Right now each manifest resource stream goes first to a BitmapImage through StreamSource and EndInit, and then the same stream goes to Image.FromStream or to new Icon. By then the WPF decoder has moved the stream's position, so the System.Drawing reader begins partway through the data or at its end. Setting resourceStream.Position back to 0 before the second read fixes the start point in both the image path and the icon path.

Position alone is not enough for images. Image.FromStream keeps a reference to the stream and needs it open for the image's whole life, but the resource stream is probably disposed soon after. So I copy the loaded image into a new Bitmap and dispose the original. On the image path I also set CacheOption to OnLoad so the BitmapImage decodes at once and no longer depends on the stream. The icon path's BitmapImage is thrown away, so it needs only the position reset. Icon's own dependence on the open stream still needs a look. A test should load each image and icon key and check that the dimensions are valid after the streams are closed.